In the PCSWMM Python-facing object code, several locals have vague names that hide what they hold. The result of PyValidate.SetField is called text even though it is the validated value. The point list parsed from pyPoints is called array. The character buffer from pyPoints.ToCharArray() is called str. This makes the field-setting and point-parsing paths harder to read and review. Related files are getting the same cleanup. I want these locals to have names that say what they hold, with no change at all in behaviour.

The code being cleaned up has three parts. The field setter passes the raw input through PyValidate.SetField and stores the result in Data[fieldIndex]. The point parser first tries PCSWMMpy.GetArray<TGIS_Point> on pyPoints. If that gives nothing, it tries each inner item of a two-tiered list, calling AddPoints for every item that gives points. If nothing gives points, it falls back to walking the string character by character, branching on spaces, commas, parentheses and square brackets.

The locals in these paths are text, array and str. Each name is misleading in its own way. text suggests raw input, while the comment says Data stores whatever validation returns, not the raw input. array hides that it is a list with a Count. str reads like the string itself rather than its char array. I will rename them to validated, pointList and chars. I am not restructuring anything, such as merging the outer and inner GetArray calls into a helper, because this pass is meant to be a pure rename across several files, so keeping control flow identical keeps review trivial.

I need to update every use. pointList is reused: it is assigned once from pyPoints and again inside the inner loop from get, so both assignments and all null and Count checks must use the new name. chars is indexed in every branch of the character loop. Missing one would not compile, so the compiler backs up the review. The new names must not clash with other locals in the same methods, which I still need to check. No test should need to change. Existing tests of field validation and of point parsing from lists, nested lists and flat text should pass as they are.